Every WWizard that doesn't set its own next/previous page commands shares one command object from the dependency property metadata default. State and handlers from one open wizard can leak into another. Each wizard should have its own independent next and previous commands.

Right now NextPageCommandProperty is registered with a FrameworkPropertyMetadata whose default is a single NextPageCommand instance. Every WWizard that never assigns the property reads that same object. The doc comment admits this and relies on removing handlers on close. That breaks down when two wizards are open at once, because both hook into the same command. PrevPageCommandProperty is probably registered the same way and needs the same treatment.

I could swap the default for a coerce callback or a factory, but WPF metadata defaults are always one shared value. The simplest fix is in the constructor, before InitializePaging. If ReadLocalValue returns UnsetValue, I assign a fresh NextPageCommand and PrevPageCommand. Otherwise I keep whatever the caller set. I'll leave the handler cleanup on close in place and update the comment. A test should open two wizards and check that their commands are distinct instances. It should also confirm that a wizard with an explicitly set command keeps it.